The Excel export loops in the WebApi controllers use terse, inconsistent names for the row counter, such as `ti` here and `count` elsewhere. That makes it hard to see that the same variable drives row creation, the row cap, and where each picture is anchored. The counter should have a clear, consistent name across the controllers, with no change in behaviour.

In this export, `ti` starts at 1 because row 0 holds the headers. Each log in `list` calls `sheet1.CreateRow(ti++)`, and the loop stops once `ti` exceeds 65535. The same counter then positions the image: the `HSSFClientAnchor` spans column 6 to 7 and row `ti - 1` to `ti`. That works only because the post-increment has already moved `ti` past the current row. With a name like `ti`, this coupling is easy to misread.

I am renaming it to `rowIndex`, which matches the export in the other controller, where `count` becomes `rowIndex`. I am not restructuring the loop, for example by adding a separate current-row variable for the anchor. The aim is readability only, and the off-by-one relationship has to stay exactly as it is. The 65535 guard, the header row at 0, and the anchor coordinates are all unchanged. Every use inside the loop, including the one inside the picture `try` block, has to be renamed together so the code still compiles. A quick check is that an exported file still places each picture in column 6 of its own data row.